The dropdown's caption always shows the selected option's own text. Some options need a shorter or different label in the caption than in the open list. Callers also can only touch a row's text and image after it is updated, and they cannot touch the caption at all, so they cannot restyle either beyond that. I want a way to give an option its own caption text, with the row text used as a fallback. I also want hooks that hand callers the full row view and the caption view after each refresh, so they can style them.

Today the caption refresh sets displayValue to _options[_value].Text whenever the selected index points at an option with non-null text. It then pushes that value to the caption input field and to _captionText. Row styling goes through _postViewAttachedAction, which the row's view-attached subscription fires with only the row's IMgText, IMgImage and isSelected. So the caption can't differ from the row label, and nothing reaches the caption or the rest of the row view.

I'll add a nullable CaptionText property to MgOptionData and have the caption use CaptionText ?? Text. The useDefaultText check still keys off Text being non-null, so an option with a caption text but a null Text still falls back to the default text. That is worth keeping in mind. I'll add an AddOption overload that takes captionText along with image and tag. These are given explicitly rather than with defaults, probably because optional parameters would make the call ambiguous with the existing AddOption(text, image = null, tag = null).

For the hooks, I'll add a second SetRowPostUpdateAction overload taking Action<MgListRowView, bool>, plus SetCaptionPostUpdateAction. Overloading alongside the old method keeps existing callers working. The row hook runs right after the old one, on row.View.GetView<MgListRowView>(). The row view also gains a Label accessor so callers can reach the label without going through the registry. The caption hook runs at the end of every caption refresh. It uses GetComponentInChildren<MgDropdownCaptionView>() and is skipped if either the action or the view is missing. That lookup runs on each refresh, which is acceptable for now.

The interface needs the same members declared. Tests should pin down four things: the caption shows CaptionText when it is set and Text when it is not; the row action receives isSelected correctly; the caption action fires on refresh; and nothing throws when no caption view exists.